The machine-store encryption key is created with full control granted to Everyone, so any account on the machine can use, change or delete it. Access should be limited to the account creating it, local administrators, and SYSTEM, which the services run as.

Right now the key parameters get a fresh CryptoKeySecurity with a single rule: the World SID (Everyone) gets CryptoKeyRights.FullControl, set through SetAccessRule. I want to drop that rule and grant FullControl to three principals only: the current process's user from WindowsIdentity.GetCurrent().User, BuiltinAdministrators, and LocalSystem. I keep the same SetAccessRule and CryptoKeyAccessRule pattern in a short loop, so the rest of the key setup stays as it is. A short comment will explain who the key is for.

If the process already runs as SYSTEM, the current user and LocalSystem are the same SID. SetAccessRule replaces the rule for that identity, so a duplicate does no harm. WindowsIdentity lives in System.Security.Principal, which the SecurityIdentifier usage probably already imports. Keys created earlier probably keep their old Everyone rule, because this code only runs when a key is built. That still needs a look. A test should create a key and check that its ACL holds exactly those three SIDs with full control and no World SID.